When the SPC live plots have a band selected that lies beyond the SPC bands (which run 16 bands from band 11), changing the selected measurements breaks the readout. The plot tries to read that band from the adjusted spectrum, which does not reach that far, and fails instead of updating. The readout should show NaN, just as it already does when there is no spectrum, so that picking measurements keeps working whatever band is selected.

When the selected measurements change and the spectrum legend is not yet initialized, the SPC centre plots view model rebuilds the legend. If SpectrumViewModel.SelectedIndex is not -1, it sets the last parameter's Value to adjustedSpectrum?.Values[SelectedIndex], falling back to float.NaN. That null-coalescing only covers a missing spectrum. The adjusted spectrum is probably cut down to the SPC bands, so it can be shorter than the averaged spectrum the user picked a band from. With index 20 selected, the index lands past the end of Values and the indexer throws.

I plan to make the guard a single bounds test: take the value only when SelectedIndex is less than adjustedSpectrum?.Values.Length, and use NaN otherwise. In C# a lifted comparison against a null length is false, so a missing spectrum still gives NaN, and the old null handling is kept without a separate branch. Catching the exception or clamping the index would be wrong, because clamping would show a value for a band the user did not pick. The -1 check stays as it is. The comment above the branch should also say that NaN covers a band past the end of the spectrum. The test connects to an instrument exposing LZeq and stores a 33-value CPB10 average starting at band 11. It selects index 20, adds a measurement, and checks that the single parameter's Value is NaN rather than an exception being thrown.